The business layer does not build. SanadBll relies on voucher listing and print-row queries that SanadDal does not provide. The stored-procedure names used for the permanent and temporary fiscal-year voucher lookups are also reached through a resources path that does not resolve. The project needs to compile again, and those lookups and reports need to run against the accounting database.

Today GetSaalMaliDaem and GetSaalMaliMovaghat build their command as "Exec " plus a procedure name read from project resources. They reach that name as BLL.Properties.Resources. Inside the namespace ALSARIA.Finance.CorporateAccounting_BLL.Dal, the compiler looks for a leading BLL in the enclosing namespaces. There is probably no namespace or type by that name, so the reference fails. The resources class belongs in ALSARIA.Finance.CorporateAccounting_BLL.Properties.

I could add a using alias or a namespace import. Writing the full name at the two call sites is smaller and leaves nothing ambiguous. The resources accessor it points to has to return just the procedure name, as the existing comment requires, or the "Exec " text breaks. Its values have to match procedures that actually exist in the database. That part still needs a look against the schema.

SanadDal also lacks the listing and print methods that SanadBll calls. I mark the class partial so those queries can live in a separate part instead of growing this file. Other Dal classes the BLL calls are probably in the same state and need the same treatment.

A test should pin down three things. The project compiles. Each fiscal-year lookup issues exactly "Exec " followed by the procedure name. Both lookups return rows mapped to their result types.